The program has no working way to reach the device over the network. Nothing finds the device, lets the user pick one, or reads its ID, model and line. There is also no way to load a device's calibration onto it or to clear it. The user should only need to set the DeviceAddress setting. The program then asks that address, lists the devices that answer so one can be chosen, and remembers that choice. It should then send the pairs in Calibration\ID<device ID>.txt to the device, or remove its calibration. Saved screenshots should be written into the Screen folder without a hard-coded Windows path separator.

Today Form1 has no link to the device at all. The screen save builds "Screen\\screen_N.bmp" by hand, which only works where backslash is the separator, so I switch both saves to Path.Combine. The UDP layer beside it currently claims success from ConnectionPing without sending anything. It is being changed to enable broadcast and send a real info request, and it gains the packet struct, the error enum and the timings. That gives me something to build on: ping, then ReceiveData for each answer.

The core is a device lookup that the other handlers call first. If devMediaAddrNum is zero, I ping the address from ConfigurationManager.AppSettings["DeviceAddress"]. I then keep calling ReceiveData in ping mode and stop on REC_SOCKET_ERR, which is the receive timeout ending discovery, or when 256 devices have been stored. Only clean answers with COMMAND 1 count. For each one I keep the sender address and the first 10 data bytes. If none answered, the lookup returns false. Otherwise Form2 lists each device as its ID, its DBOS number, two line characters and its IP. The first entry is preselected, and I connect to the chosen one. I clamp the index with Math.Max so that a dialog closed with nothing selected still picks the first device. After that, command 1 fills deviceID, firmDeviceID and firmDeviceLine. If that exchange fails, I reset devMediaAddrNum so the next call searches again rather than talking to a device that has gone.

I put the send and receive in one small helper instead of repeating the pattern in each handler. It stamps COMMAND and BYTESTOFOLLOW, sends, receives, and treats a reply whose COMMAND differs from the request as a failure. That echo check is cheap and catches stray answers. A second helper moves larger buffers in blocks of 128 bytes, with the block number in DATA[0]. On a write it carries size+1 bytes; on a read it sends only the block number and copies the reply out. That size fits within the 200-byte DATA field.

The calibration upload reads Calibration\ID<deviceID>.txt and reports in the list box if the file is missing. Lines have the form "set;whole,dd", as the auto-test save writes them. I split on ';' and ',' and store the measured value in 1/20 units as whole*20 + dd/5. I read at most 128 lines, matching the size I assume calValue and calMeasValue have; that is worth confirming. Pairs go out 16 per packet as two little-endian uint32 values each, using command 5 with length 1 + pairs*8, so the last block may be short. Removing the calibration is just command 6 with no data. Both handlers fall back to ErrorCalibration(0) on failure.

The Dispose override that calls hst() moves out of this file. The new partial file that lays out the controls declares components, so disposal belongs with it. I still need to check that hst() is still called on disposal there, or the device-side cleanup is lost. The buttons that start the two calibration handlers, and Form2's DSListBoxSettingsDevices, also need a look, to confirm they are reachable from here.

Tests should use a loopback peer. One test should check that ReceiveData classifies a good answer and each corrupted form: wrong start byte, wrong packet ID, short length and bad CRC. It should also check that the packet ID advances and the error counters add up. Another should run the lookup against a fake device and check that Form2 appears, the chosen device is connected, and ID, model and line are read back. For calibration, a test should check the block numbering, the 16-pair split with a short final block, and the 1/20 conversion of the measured value.